Several shop items have no text of their own. The rooms past the fifth and the last album borrow the name, price and description of snacks and the dharuma toy, and the unsold album borrows a snack name. Each listed item should show its own name, price and description.

The shop and description tables give labels only up to ROOM_05 and HUNI_04, apart from a HUNI_05 description. The per-item table in ItemDef therefore points later items at labels from unrelated entries. ROOM_GYM uses the SNACK_01 labels, TOY_ALBUM_F uses the TOY_08 labels, and TOY_ALBUM_A gets SNACK_08 as its name and HUNI_05_DESC as its description. The fix is to add real labels: ROOM_06 through ROOM_10 with their prices in shopMessage, HUNI_05 and HUNI_05_PRICE, and ROOM_06_DESC through ROOM_10_DESC in itemDescMessage. I add them just before MAX so existing label values don't shift.

NO_MSG_SHOP and NO_MSG_DESC are defined as each enum's MAX, so they now point past the new entries. That still means empty text, but the text files that back these labels need matching rows, so they still need a look. A test should confirm that no two listed items share a label and that every index stays below MAX.